The codebase carries a number of misspelled identifiers that leak across project boundaries. The log entry classes are spelled "Enviroment…", and the session service method is spelled "GetInterfaceVerison"/"SetInterfaceVerison". Configuration keys have similar typos ("Calender", "Enalbed"). Some locals have misleading or meaningless names, such as "loginParser" for a log parser, "x" and "test". Navigation parameters use "caurse" instead of "cause". These names make the code harder to search, read and extend. The wanted outcome is correct English spellings and meaningful names throughout, with the same runtime behaviour.

In the log-export view model, export logic branches on the runtime type of each parsed log entry. It checks against EnviromentControllerLogEntryV1 and Enviroment2ControllerLogEntryV1 and casts to them. The choice between the two generic export paths depends on _sessionService.GetInterfaceVerison() being greater than 19. Other spots carry the same misspellings: the parameter "choise" in ExportFormatAction, the counter numberOfSelectedChanels, the type AwaitSyncOpperation, and a local called loginParser that actually holds a LogParser. None of these are logic bugs. They are misspellings that have spread from shared types into every caller.

Because the misspelled names sit on types and methods in other assemblies, this is a coordinated rename. It cannot be confined to one file. The log entry classes live in the protocol library next to LogParser. That parser creates them in its Parse method, so the class declarations and the construction sites there must change together. The session service interface and its implementation need GetInterfaceVersion and SetInterfaceVersion. The connection view model that calls SetInterfaceVerison after reading the interface version needs the same update. The configuration keys ConfigurationUseExternalCalender and ConfigurationVentilationEnalbed on the ProtocolPropertyNameEnum also get fixed. Their tests reference them through a Key alias, so that usage has to follow.

I could leave the old names in place as obsolete aliases or forwarding members. This is one solution that owns both sides, though, so a clean rename is simpler and keeps no lingering wrong spellings. The risk lies in string literals rather than identifiers. The navigation key "caurse" is a string passed in NavigationParameters, and the compiler will not catch a mismatch. If I change it to "cause" in the connection view model, I must also change the receiving side. ChooseChurchView's view model probably reads that key in OnNavigatedTo, and it needs to look for "cause" too, or the "in-use" and "unreachable-ip" messages silently stop appearing. The "why" and "interface_info" keys stay as they are.

I also want to tidy purely local names while I'm here, since they cost nothing outside their scope. The bool x in LogParser.Parse tracks whether a frame start has been found, so startFound says what it means. The repeated local controllerLogEntryV1Enviroment is reused for State and PowerUp entries too, which is misleading, so it becomes entry. The variable test holding the interface-version key/value pair becomes interfaceVersionEntry. The Danish property names such as TemperaturSkibEasyLog and the user-facing Danish messages are deliberate domain language, so I leave them alone. The "easylog" and "text" format strings compared in the export code also stay unchanged.

I need to watch for edge cases outside the compiler's reach. Any XAML bindings or serialized names that mention the renamed types or members need a search. Reflection or type-name strings in persisted files are less of a concern, because the export writes CSV and text from property values, not type names. I can't rule out other string-based references without a project-wide search. The channel-count check keeps its limit of 8 and its message, and only the variable name changes. The interface-version threshold of 19 stays the same in every branch.

For tests, the existing LogParser test should keep asserting that parsing a known byte sequence yields the expected entry types in order. That is EnvironmentControllerLogEntryV1 first and Environment2ControllerLogEntryV1 last, with the same field values as before. The configuration-read test should still map the same reply values under the corrected key names. It would also be worth pinning the navigation contract: the connection view model sends "cause" and the receiving view model reads "cause".